The type that holds a command-line reply is named `dt`. That name says nothing about what the type is. It is used by the keyword, string and raw input helpers, by the commands that read numbers, and by the host tests. Readers can't tell that it is the 1024-character reply buffer the host writes into. It should get a descriptive name everywhere, with no change in behaviour.

`GetKeywordInput`, `GetStringInput` and `GetRawInput` take a `dt*`, cast it to `char*`, and pass 1024 as the reply limit to `acedGetKword`, `acedGetString` and `acedGetInput`. Their comments warn that the buffer must hold at least that many characters, but the name `dt` gives no hint of that. What the name stands for is unclear. I'll call it `ReplyBuffer`, which matches how callers already name their locals (`reply`). I'm keeping the struct's layout and its `Chars` member exactly as they are. The tests read the reply through `reply->Chars`, and the 1024 limit depends on the buffer's size, so only the name changes.

Every use has to move together. That covers the struct declaration, which I still need to find and rename. It also covers the three input helpers and their comments, the prompt loop and `StartScriptCommand`, the vehicle and drive commands, `AskForNumbers`, and the test helper `R`. The function-pointer signatures in `HostTests.Input` need updating too, so the casts still match the looked-up methods. After that I'll search for any remaining `dt` references. The existing `Input` test should keep passing unchanged apart from the type name. It pins the keyword, string and raw replies read back through the renamed buffer.